Commands passed to an already running instance through send_command arrive damaged or with a wrong length when they contain characters that take more than one byte in the system's default encoding, such as non-ASCII file paths. Every command should arrive intact, with its terminator.

send_command puts the string itself into lpData. Going by the existing comment, that string is marshalled as UTF-16. But cbData comes from the byte count under Encoding.Default, doubled. That only matches when each character takes one byte in the default code page. With a multibyte code page or a UTF-8 default, a non-ASCII character adds extra bytes, so cbData overstates the data. The count also never covers a terminating null. The receiver then probably reads past the string or picks up garbage. I still need to check that the COPYDATASTRUCT declaration really marshals lpData as UTF-16.

I keep lpData as the string, which is the format the receiver already expects. I only compute cbData from the bytes Encoding.Unicode produces for the command plus "\0". That is exactly the marshalled size, including the null. It stays correct for surrogate pairs, and an empty command gives just the terminator. I considered switching the payload to a byte array in the default encoding, but that would change the wire format and need edits on the receiving side too. The receiver should still be checked to make sure it tolerates the trailing null. A test should send a command containing multibyte characters and confirm that the text received matches exactly.